The command host that drives the game in tests lets a script do things no player could do. It can call any public method on any object, even a screen's canvas. It can press buttons while a fade, the loading curtains or an open overlay covers them. It can change scenes by setting the game state by hand instead of going through the game's own routines. So tests can pass while the real flow is broken. I want the host to act only as a player's tap would. I also want a `look` command that prints the visible grid, so a script can see the world.

Today `click` finds the live object by name and refuses only when its Selectable is not interactable. Then it walks the object and its parents for a matching public method. So "click TitleCanvas RandomizeColorOnClick" works even though nobody can press a canvas. "click DebugOverlay GoToSpecialWorld 0" passes an argument the script made up. The `left` and `right` commands check only that gameplay buttons exist. `loadScene` sets `CurrentGameState` itself, and for Gameplay it also forces `BGameplayLoading.isLoading`, then calls `SceneManager.LoadScene`. That copies what the game's buttons probably do rather than running it, so a bug in those routines would go unnoticed.

The first fix is a gate in `click`. The object must carry something a player can work: a Selectable, a ScrollRect, or an IDragHandler or IEndDragHandler. Anything else answers that nothing happens. Arguments are the second problem. A real button sends whatever its scene wired into it, not what the script types. Since the built scenes are code, I let the prefab builder record those values by button name in a table, `Prefabs.Wired`. `click` then replaces the argument with the recorded one. The debug overlay's special-room buttons go in that table, and the menu test has to press `SpecialRoom1Button` instead of passing 0. The title needs a real backdrop button so the colour test has something to tap.

The second check is reach. I want one helper, used by both `click` and `left`/`right`. It returns a reason string or null. The fade counts when the scene manager's CanvasGroup alpha is above zero. The curtains count when the loading screen's curtain value is above zero, read through the existing reflected field. An overlay counts when the newest root object with "Overlay" in its name still has children and the target's root is not that overlay. Requiring children skips an overlay that has already let go of its panel. Taking the last such object is only a guess at which one is on top, and I should check it against how widgets are spawned. A covered `left` or `right` still spends a frame, so time moves as it would for a wasted tap. One side effect: closing the debug overlay now leaves a fade or panel briefly in the way. The hazards test needs a short wait after `CloseWidget` before it carries on.

For scenes, I route through `BGameStateManager.GoToTitle`, `RestartGame`, `GoToCollection` and `GoToStory`, and fall back to a plain load for anything else, such as the credits. The first title is the edge case: the engine opens it itself, so Title uses `GoToTitle` only once `lastSceneLoads` is at least zero. I'm unsure exactly what that counter tracks, so the condition needs a check before I rely on it. The "loading scene" message moves ahead of the switch so it appears whichever branch runs.

Going through the real title also exposes state that tests used to skip. `Boot` should put `CurrentGameState` back to Title, since an earlier test may have left it elsewhere. The test reset should clear `hasSeenTitle`. A test that starts with the tutorial done should also mark the agreement as seen, or the title will ask for it first. The title's prize banner should start with its ready button hidden, so the script decides which banner to show.

`look` prints every row the main camera covers, top first. It works the bounds out from the screen corners relative to block (0,0), divided by `GameplayCameraSettings.BlockSize`, and never goes below row 0. Each cell is one character: dot for empty, P for the player, otherwise a character picked by the block's kind. The help text needs `look` added. Tests should pin down that a non-control refuses, a covered control refuses with its reason, wired buttons send their value, and scene loads land in the state the game's own routines set.